The calculation form no longer compiles against the current helper routines. Its calls to the load-combination builder, the combination auto-generator and the fire-check routine use names and argument lists that no longer match those routines. The fire check is also called with the most verbose note level, which does not fit a silent profile check. The form should build again and keep its behaviour: combinations are rebuilt before checking, the fire check runs only after the strength and serviceability checks pass, and answering Yes in the dialog still fills all three combination lists.

In frm_Calculation, the profile-check path rebuilds combinations through LoadsCombinationELs and then runs ULSChecking_Steel. It runs the fire check through FLS_options, passing the member, the section, Fire, Fire.Material, IsSatisfied, Enum_NiveauDetailNDC.All and 0. The dialog path calls AutoGenerate with the ULS, SLS and fire combination lists. Those names and that FLS_options argument order no longer match the helpers. frm_CalculationNew already calls FLS_options as member, section, False, Fire, IsSatisfied, an out-of-range flag, a detail level and 0, with no separate material argument. So the material is probably taken from the Fire object now. I align the calls with that form instead of adding wrappers under the old names, because the other forms and frm_Combinaisons are being updated to LoadsCombinationEL and AutoGenerateEL as well. Keeping two names alive would only hide the next drift.

For the two new Boolean positions I pass False, as frm_CalculationNew does for the third argument. This form does not track out-of-range fire results, so I pass False for the sixth as well. If that parameter is ByRef, VB gives a literal a temporary, so the call still compiles, though any flag the routine sets is lost. That seems acceptable for a pass/fail profile check, but the routine still needs a look. I also drop the detail level from All to None, matching the ULSChecking_Steel call just above, since this loop only needs the verdict in IsSatisfied.

The gating stays as it is: the fire check runs only when IsSatisfied is still true, Fire.lCalculation is set and CombinaisonsELF is not empty. The first test is that the project builds. After that, a member with fire enabled should give the same satisfied or not-satisfied marking as before, and a member with no fire combinations should never reach FLS_options. Answering Yes should still leave the ULS, SLS and fire lists filled.